On the DASP forms, clicking a grid's column header sorts the rows on screen, but the buttons that act on the selected row stop working correctly once that happens. After sorting the building pipe sections, the pool pipe sections, the equipment or the pool power grid, picking a row and clicking it, or deleting it, loads or deletes a different record: whichever sits at that position in the table's stored order. Users can delete the wrong data without noticing. Selecting, editing and deleting must act on the row the user actually sees selected, whether or not the grid is sorted.

In this form, picRemove_Click, picExcluir_Click and gridTrechoPredio_Click pass the grid's CurrentRowIndex directly to conf.ExcluirEquipamento, conf.ExcluirTrechoPredio and conf.pesquisaTrechoPredio. They check it against Rows.Count of the matching DataTable. The grid is bound to the table, so it shows the table's DefaultView. CurrentRowIndex is a position in that view. A click on a column header sets a sort on the view, and from then on the view position and the table's Rows index no longer agree. The existing comment in gridTrechoPredio_Click even says the index lines up only while the rows are unsorted. The pool power and TrechoPiscina forms pass the index through the same way.

The fix belongs at the point where the index leaves the form. I take DefaultView[CurrentRowIndex].Row and pass Rows.IndexOf of that row to the existing conf methods. I could instead change conf to accept a DataRow, or turn off sorting on the grids. But conf's methods take an index, and other code probably calls them too. Turning off sorting would take away a feature users have. Converting in the handlers leaves conf alone and covers every caller here. The bound check has to switch to DefaultView.Count, because the index is now used on the view. A view with a RowFilter can have fewer rows than the table, and Rows.Count would then let an out-of-range view index through. The -1 check stays. I'll also rewrite the comments that describe the old pass-through.

There are edge cases. picExcluir_Click calls AcceptChanges and rebinds DataSource after deleting. Rebinding to the same table probably keeps the view's sort, so the next selection still needs the conversion, which is fine. If a deleted row were still pending in the table, the view hides it while Rows still counts it. Mapping through IndexOf handles that too. The same edit goes into the Potencia handlers (gridPotencia_Click, and picExcluir_Click calling ExcluirPiscina) and the TrechoPiscina handlers in the other forms, so the behaviour stays consistent.

Tests should set DefaultView.Sort to a descending order, as a header click would. Then they pick a view position whose row is in a different table position and check that the click loads that row's fields into the form, for example the cboTrechoIni text. Deleting should remove that row and leave the others. For equipment, sorting by IdEquipamento DESC and removing view row 1 should leave the other item. The same checks apply to Potencia (txtVolume, localizaPiscina) and TrechoPiscina.